The EBX schema classes spell their metadata attributes with explicit casts like (ushort)48, (byte)8 and (ushort)0. Every argument is a small literal, so the casts only add noise. They make the generated attribute lines harder to read and compare across files. Please drop them without changing any value.

In this team tactics group class, the EbxClassMetaAttribute arguments 48, 8 and 16 carry (ushort), (byte) and (ushort) casts. The EbxFieldMetaAttribute on teamtacticssettings casts its type code 49 and its trailing 0 to ushort. All of these are constant integer literals that fit the parameter types. C# converts a constant int implicitly to byte or ushort when the value is in range, so the casts change nothing. The same pattern is being cleaned up in the sibling schema classes, such as the tactical summary group and the FloatCurve-heavy passing and shot power schemas.

I keep every number exactly as it is, including the offset 24, field index 0, hash and GUIDs, since the editor matches fields by these values. Other files also use hex literals and u suffixes, and I leave those forms alone; only the casts go. The risk is a constant that does not fit its parameter, or an overload that a cast was choosing. Both would probably show as a compile error rather than a silent change, but the attribute constructors still need a look. A test should check that the metadata read back through reflection, meaning type code, alignment, size, offset and index, stays the same.